When the VIP sets off at the start of Level_2_0, it moves at the wrong speed. Its forward speed is taken from the hit-time value when it should be its run speed, so its opening run does not match how it is meant to move. It should run at its proper run speed until Update's camera checks assign a walk or run speed.

When AI_VIP switches to STATUS_FORWARD, it sets isWalking to false, which marks the VIP as running. But it sets speed from temp_data[ITEM_ID_HIT_TIME_RUN], which is the slot for how long it runs after being hit, not a speed. The comment there even says so. The value stays in effect until Update's camera checks overwrite it with a walk or run speed. The fix is to read ITEM_ID_FORWARD_SPEED_RUN, which agrees with isWalking being false. I'll reword the comment to say it sets off running. I am not adding a separate start speed, because the run slot already exists and expresses the intent.

The test should wait, frame by frame up to five seconds, for targetedStatus to become TARGET_AVAILABLE. It then lets 0.2 s pass, measures x, steps one more second and checks that x fell by about 2.5. That should be the run speed, and it probably holds only if the camera checks leave the speed unchanged during that second. I still need to confirm that in Update.